Fix the misspelled identifiers across the gameplay scripts. In the brick script, the freeze countdown, the brick's target position and two locals in the detonation code have misspelled or misleading names. Similar typos appear in the ball, boss, player, flipper and settings scripts, including public method names. The names make the code harder to read and search, and they invite more mistakes. Every name should be spelled correctly and say what it holds. Game behaviour, physics, timers and anything set in the Unity inspector must stay exactly as they are.

Today BrickScript keeps its freeze countdown in a private float named actFreazeTimer. Awake zeroes it, Freeze adds frozenTime to it, and FixedUpdate counts it down by Time.fixedDeltaTime while frozen is true. The respawn path resets it to 0 alongside actCheaseTimer. The brick's goal position lives in a private Vector3 named targtPosition. Start seeds it from startTargetPos, MoveBrick adds deltas to it, FixedUpdate derives deltaPosition from it, and respawn snaps it back to startTargetPos and writes it into transform.localPosition. The detonation loop also has two misleading locals. ghitColliders actually holds a single Rigidbody2D. bricks holds a single BrickScript, the one it calls NearBlow on.

Nothing here is broken at runtime. The cost is readability and searchability. Someone grepping for "freeze" or "target" will miss these fields, and a plural name on a single component suggests a collection that isn't there. I want to rename actFreazeTimer to actFreezeTimer, targtPosition to targetPosition, ghitColliders to hitBody and bricks to brick. Every use in Awake, Start, MoveBrick, FixedUpdate, respawn, the detonation loop and Freeze should change consistently, with no change to the logic.

I'm limiting the renames to private fields and locals in this script on purpose. Public fields such as breakeble are serialized by Unity. Renaming one would silently drop the values set in scenes and prefabs unless the old name were mapped, and that is a bigger, riskier change. A private field with no serialization attribute carries no inspector data, so its name is free to change. I'm also leaving actCheaseTimer alone. It pairs with the public chease flag, and renaming only the private half would make the pair read inconsistently. Any cleanup there belongs with the public field, if that ever happens.

The same sweep covers the other scripts. In BossFlying, SpawPosition becomes spawnPosition and lerpVelocytyTarget becomes lerpVelocityTarget. In BallScript, multMinpeed becomes multMinSpeed. In PlayerController, lowesY becomes lowestY and actReveseTime and reveseControl take the correct spelling. In SettingsScript, the local tergetVolume becomes targetVolume. Two renames are public methods: BallScript.BallSPlit becomes BallSplit and PlayerController.PlaformFlip becomes PlatformFlip. Those names have callers elsewhere, and Flipper's call to PlaformFlip must change with the declaration. I still need to search the whole project for every caller of both methods, including anything invoked by string through SendMessage, Invoke or UnityEvents wired in the inspector. A missed string-based caller would compile fine and then fail quietly at runtime. I also need to confirm that none of the renamed private fields in the other scripts carry a SerializeField attribute. If one does, it needs the old name preserved for serialization.

The edge cases are about completeness more than logic. If any stray reference to an old name remains, the build fails. That is the good outcome, because the compiler catches it. The dangerous leftovers are reflection and string lookups, so they get a manual check. Expressions must come through character for character, so that timer arithmetic, the force formula in the detonation loop and the respawn order all behave as before.

A test should pin down behaviour, not names. Calling Freeze twice should stack frozenTime and keep the brick frozen until the summed time runs out. MoveBrick followed by a respawn should return the brick to startTargetPos. A detonation should still push nearby non-trigger rigidbodies and call NearBlow on other bricks but never on itself. On the other scripts, a ball split and a platform flip should still trigger through their renamed methods.